From the units screen, opening the sort picker, the sell screen, a card's details popup or a potion's details popup behaves like a full section change rather than a layer on top. The units screen underneath should stay in place while these are open. Closing them should return the player to the same list with its selection, sort and inventory state intact, so results such as the chosen sort or a finished sale apply to that list.

UnitsScreen opens SelectSortScreen, SellUnitsScreen, the card details popup and ItemDetailsPopUp through ModelLocator.instance.navigationManager.OpenSection<T>, passing only an initializer delegate. Each delegate passes something between UnitsScreen and the screen it opens: ActionOnEnd = OnSortCriteriaSelected, OnCallBack = OnSellDone, UserCardIsInTeam from selectableUnitComponent.IsSelected, and the potion for item details. Those callbacks probably assume UnitsScreen is still alive and unchanged when they fire. Under the navigation manager's default handling, the current section is probably left or torn down, so the player loses their place and the callbacks may run against a screen that is no longer current.

I want the choice made at each call site rather than inside each popup class, because the same popup could reasonably be opened elsewhere as a full section. So OpenSection gets a second boolean argument, and these four calls pass false to keep the caller in place. That argument's handling lives in the navigation manager and still needs a look, in particular its default, so that every other caller keeps its current behavior. The card details call is followed by tutorialManager.ListenEvent("characterSelected"), which should still run as before. A test should open each of the four from UnitsScreen, close it, and check that the same UnitsScreen instance is still current with its selection and sort intact. It should also check that OnSortCriteriaSelected and OnSellDone reach that instance.